The administration partial _ActionChildUserGroupInUserGroups cannot be found by MVC's view engine. Its compiled-item registration names a path with no .cshtml extension, and the view does not import the HtmlHelpers namespace. The view should resolve by its real path and render in-process, so the Administration user-group screens can be rendered and tested.

Right now the RazorCompiledItem attribute registers this view under "/Areas/Administration/Views/UserGroupInUserGroups/_ActionChildUserGroupInUserGroups", without the extension. MVC's compiled-view lookup probably matches on the full relative path, including ".cshtml". A FindView through ICompositeViewEngine would then fail, and the result would only list searched locations. Several sibling ApplicationSettings views are worse: their identifiers stop mid-name. I am fixing those too, so each identifier becomes the full path ending in ".cshtml". I am changing the identifier, not adding search locations or aliases to the view engine, because the identifier is what the lookup keys on.

The view also lacks the CalreVik.Front.BLL.MVC.HtmlHelpers import. The other usings here are Razor's defaults, not from the area's _ViewImports, but this one probably should come from it. Adding it lets the helper extensions resolve when the page is built. The new rendering test sets up MVC over the back end's container and registers HtmlHelperModule. It should pin down that FindView succeeds for these partials by area and controller, and that rendering completes without a missing-helper failure. Other views with the same kind of truncated path still need a look.